The shared geometry helpers in FOG.Common are missing several operations that callers keep writing out by hand. These are: merging two geometries when either may be missing, merging all shapes of a feature class (optionally filtered) into one polygon, splitting a multipart polygon into single-part polygons that keep their holes, telling whether a polyline runs from one geometry toward another, and comparing coordinate systems without caring about precision. These should live in the common helpers, respect spatial references, and cope with null or empty inputs, so each caller stops carrying its own copy.

The geometry helper class already has small building blocks: IsNullOrEmpty, CreateCopy, CopyAndProject and a Missing placeholder for the COM AddGeometry calls. It has nothing that composes them into unions, part splitting, direction checks or coordinate system comparison, so callers probably reimplement these with inconsistent handling of nulls and projections. I want to add two regions to the class, one for unions, parts and directions and one for coordinate systems.

For GetUnion I treat a null or empty operand as absent and return a copy of the other. That way callers can fold over a sequence starting from null, and they never get back a reference to their own input. When both are present I project the second into the first's spatial reference before calling ITopologicalOperator.Union, because union across differing references is unreliable. MakePolygonUnion is exactly that fold over the features of a search cursor opened through FOGCursor.MakeSearchCursor. A null filter returns everything, and the cursor is disposed via using. I take ShapeCopy and not Shape, since the recycling cursor reuses its shape object. The result is cast with "as IPolygon", so no features gives null, and a non-polygon class also gives null instead of throwing. I could have gathered the shapes into a bag and called ConstructUnion, which is probably faster for many features, but the pairwise fold reuses GetUnion and keeps the null semantics in one place.

ExplodePolygonToSinglePartPolygons goes through IPolygon4. I walk ExteriorRingBag and, for each exterior ring, ask get_InteriorRingBag for its holes. I copy every ring into a new PolygonClass that carries the source's spatial reference. Copying matters because a ring can belong to only one geometry collection. A null or empty polygon gives an empty list, not null, so callers can iterate without checking. Simply taking the rings of IGeometryCollection would lose the link between holes and their outer ring, which is why I use the bag methods.

IsPolylineDirectionFromTo compares distances from the polyline's endpoints. If a from-geometry is given, the line is "from-to" when its FromPoint is at least as close to it as its ToPoint. Otherwise I use the to-geometry and require ToPoint to be at least as close as FromPoint. Both comparisons use <=, so equal distances count as correct direction. Each reference geometry is projected into the polyline's spatial reference before use. If both arguments are null this throws, which I accept as misuse.

For coordinate systems I add GetSpatialReferenceFactory returning a SpatialReferenceEnvironmentClass, plus two comparisons. AreCoordinateSystemsEqualNoPrecisionControl treats two nulls as equal and one null as unequal. Otherwise it delegates to ICompareCoordinateSystems.IsEqualNoVCS, which ignores precision and the vertical system. AreCoordinateSystemsCompatible prefers factory codes when both are positive, since custom systems report no code, and falls back to the structural comparison otherwise. The field and workspace helpers gain defaults and a feature-class overload taking field lists alongside this. Those suit the same callers but don't affect this file.

Tests should pin down the following. GetUnion with one null side returns an equal but distinct copy, and it unions across differing spatial references. MakePolygonUnion returns null on an empty class and respects the filter. Exploding a two-part polygon with a hole keeps the hole only in its own part. The direction check returns true for equal distances and for the to-only form. Coordinate system comparison covers nulls, matching factory codes, and the same system at different precision.